When a master report URI contains XML-special characters, such as an ampersand in a query string, the default report definition built from it becomes malformed XML and cannot be loaded. The MasterReport custom property should hold the URI text correctly escaped, so any valid URI works.

InitDefaultDefinitionStream formats the master URI straight into a small CustomProperties fragment. That fragment then goes into the default culture's RDL template through its {0} slot. Because the URI text is not escaped, characters like & or < break the XML. I'll pass masterUri.ToString() through System.Security.SecurityElement.Escape. This is the same text string.Format used before, now escaped. I'll also update the comment, which currently says the URI goes in without escaping.

I could build the fragment with XElement or an XmlWriter. But the surrounding code relies on string format templates, and a single escape call keeps the change small. The same method exists in other variants of this class, so I'll apply the identical fix there. A test should use a URI with a query string containing & and check two things: the resulting stream parses as XML, and MasterReport reads back as the original URI text.